The test scene's character container holds only five characters (Nyx, Chase, Fia, Galen, Ogg), but the ranked draft needs at least twelve. That leaves the draft, and any menu that lists the roster, untested at its real size. The test roster should grow to the full fourteen characters, and the menu tests should expect that many characters wherever they count the roster.

The shop and news-section tests in this file hard-code counts that fit a roster of five. The shop test waits for 5 active ShopCell(Clone) objects. After ShowOwned false, it asserts that ShopCell(Clone)#4 is gone, which is the last index of five. The news test expects 3 NewsCharacterIcon components in the character list row, probably the roster minus two. Once Characters.Build returns fourteen characters, each of these numbers shifts. They become 14 cells, #13 as the last index, and 12 icons. The rest of each test should stay as it is, such as the 300 cost text, the gray images of cell 3, and the click on ShopCell(Clone)#4. I still need to check that the new characters don't reorder or re-price the early cells.

I could derive these counts from the container length instead. I'd rather keep literal numbers, though, so that the tests pin down the exact roster size. A character that is dropped or added by accident would then fail loudly. Beyond the menus, each new character needs a complete kit. A separate scene test should check that every id yields a CharacterInfo whose trait, both skills and attack skill have a non-empty name and description, and that the container has at least twelve characters.